Serialize() produces broken XML whenever a message Id, Rev or parameter value contains characters such as &, <, > or quotes. The receiving side then cannot parse the message. Every message should serialize to well-formed XML that reads back with its original values intact.

Right now Serialize() builds the message by plain string concatenation. It puts this._id and this._rev straight into the Id and Rev attributes. It also writes each parameter value between its opening and closing tags through String.Format. Nothing is escaped, so a value like "a & b" or "x<y" produces invalid markup, and a double quote in the Id closes the attribute early. The file already imports System.Xml, so rewriting Serialize around an XmlWriter is an option. For a fix this small I would rather keep the existing string building and pass each value through SecurityElement.Escape. It handles <, >, &, " and ', which covers both attribute and element-text positions.

A few edge cases. Escape returns null for a null input, and null concatenates as empty, so a missing value should behave as it does today. Keys are used as element names, and escaping would not make a bad name valid, so I leave them alone. Whatever parses these messages probably goes through an XML parser that unescapes entities automatically, but that still needs a look. A test should serialize an Id containing a quote and parameter values containing & and <, then parse the result and check that the values come back unchanged.